Winning a level for the first time gives the player nothing. Some early levels should award a booster or unlock a new projectile, and the player should be shown what they earned: the won booster on screen with a tutorial explaining it, or the new-projectile tutorial that leads on to the next level. The menu drop-down also cannot be opened yet, because showing it throws instead of setting up the planks for the requested mode. Opening the shop for the first time should still show the shop tutorial exactly once.

Today `DropDownShow` throws a not-implemented exception, so nothing that opens the menu drop-down in a given mode works. There is also no code that acts on a level's reward: `ConstData.LevelStaticData` is gaining `rewardBooster` and `rewardProjectile`, with `COUNT` meaning no reward, and several sunny, cloudy and dusk levels now carry one. `GlobalObj` needs a single entry point, `OnLevelReward`, to be called when a level is won for the first time. Which caller guarantees the "first time" part still needs a look.

`OnLevelReward` reads the current stage and level. For a booster reward it calls `AddBooster` and starts a coroutine that builds a temporary `LobbyBoosterButton` under `hudRoot`, creates a `BoosterTutorial`, waits for `OnBoosterReward` on that icon, and then destroys the icon. For a projectile reward it checks `HasProjectile` first, so a replay cannot reset an owned projectile's level to 1. It then sets level 1 and runs the `NewProjectileAvailable` tutorial directly. The booster branch has no such guard. It adds another booster on every call, so it relies on the caller firing only on the first win. A level holding both rewards would start two tutorials at once, but no level in the data does that.

For `DropDownShow` I am keeping it to the synchronous part. It calls `SetupMenuPlanks(mode)`, switches to `HudMode.MENU_DROP_DOWN`, activates `dropDown` if it exists, and marks the state `SHOWN`. The caller plays the animation, which keeps this usable from places that already animate the planks.

`HudTutorial` is gaining a `StartsItself` hook that calls `Initialize` and `OnTutorial` from `Start`. The shop tutorial probably uses that hook, so after `OnShopTut` I stop initializing and starting `hudTut` myself; otherwise it would probably run twice. I need to confirm the shop tutorial class overrides the hook.

The new lobby booster tutorial fires on the first lobby with a filled slot, so `LobbyTests` marks `BOOSTER_LOBBY` and `SHOP` as seen in `Boot`. Tests should check several things. A first win on a booster-reward level adds exactly one booster and destroys the icon when the tutorial ends. A projectile reward leaves an already-owned projectile's level unchanged. `DropDownShow` leaves `dropDownMenuState` as `SHOWN` with `HudMode.MENU_DROP_DOWN`. The first shop opening creates a single shop tutorial.